The planet info popup test fails because it still expects each list row's labels under "_OriginForm". The list items now put their content under a child named "Form_PlanetInfo", so the screen dump reports different paths. The test needs to check the planet name, level, time, upgrade cost and collect cost at the paths the popup really produces, so it guards the popup again.

The test unlocks planet 1 and taps the planet button on the interface. It waits one tick and reads the screen dump. Then it checks substrings under Page_PopPlanetInfo's ListBox grid rows, Form_ListItem0 and Form_ListItem1, each followed by "_OriginForm". Each row's labels now sit under a node called "Form_PlanetInfo", so every one of those substring checks misses. The values themselves are not the problem: "Planet Ash", level 1, "00:00:03", upgrade cost 10, collect cost 11, "Planet Brine" and the "-" level for the locked planet should all still hold. Only the path segment changed.

The fix is to replace "_OriginForm" with "Form_PlanetInfo" in all seven assertions and leave the expected values alone. I considered pulling the segment into a constant next to Row, but the plain text keeps each check easy to match against a dump line, so I'll spell it out. I should still check any other tests that walk into these list items, since they probably carry the same old segment. The test then pins both the new hierarchy and the unchanged values for the unlocked row and the locked row.